The render-texture fade-out can only run by itself over time. Callers cannot start it partway through, move it on by a chosen amount, or read how far it has gone. They need this to keep the fade in step with their own timing, and they need the completion event to fire exactly once when a stepped fade ends.

Today SkeletonRenderTextureFadeout tracks progress through fadeoutSeconds and fadeoutSecondsRemaining and reports the end through OnFadeoutComplete. No public entry point lets outside code seed or advance that countdown. I'm adding five public members. CurrentFadeoutAlpha returns the remaining/total ratio and returns 0 when fadeoutSeconds is not positive, so it never divides by zero. StartFadeout(passedSeconds) sets the remaining time to the total minus the elapsed part, clamped at zero. StepBackFadeoutAlpha(passedSeconds) lowers the remaining time, also clamped. I'm also adding a fadeoutLocally flag and a skeletonGraphic reference, which the driving code will probably use.

Keeping all of this on the remaining-seconds counter means the existing timing and these calls share one state, with no second clock to keep in sync. StepBackFadeoutAlpha returns early once the counter is at zero. The event therefore fires only on the step that crosses into zero, not on later steps. Tests should check the alpha ratio, the clamping when passedSeconds is larger than what is left, the zero-duration case, and that OnFadeoutComplete fires once. The example script also gains a position helper and run-speed constants, probably to drive this.